When a branch is built from joints, the stored segments get the wrong thickness. Their radii lag one segment behind, so the taper is off by one. Each segment should start at the radius where the previous one ended and finish one radius step thinner, never below zero.

In the joint loop, the turtle `T` is added to `_TRet` by value, as the comment says. Only after that are `startRadius` and `endRadius` assigned, and then `_tmpT = T`. So the new radii reach `_tmpT` and the next iteration, but never the copy already in the list. Each stored segment keeps whatever radii `T` had before the assignment, probably the previous segment's values. The chain of calculation is correct; the stored snapshot is simply taken too early.

I could move `_TRet.Add(T)` later, but that would undo the reason it sits where it does. The later `Move` and the `_X`/`_Y`/`_Z` rebase must not leak into the stored copy. Patching the list entry after the fact would also work, but it is clumsier. Setting both radii right next to `modifyStartRadius`/`modifyEndRadius`, before the `Add`, keeps everything else in place.

A test should check three things over several joints. The first entry's `startRadius` should equal the initial `_tmpT.endRadius`. Each later `startRadius` should equal the previous entry's `endRadius`. Each `endRadius` should drop by `radinc` and clamp at 0, so thin tips stay at zero.